The mull tolerance checks in this file compare the backend unit against an enum member name that the measurement-type enum no longer has, so the code does not build. They should use the metric member, so metric backends still get the 0.01 tolerance and the check is consistent with the renamed enum used elsewhere.

In two places this file picks a comparison tolerance from windowSets[0].DataAccess.BackendMeasurementType. It sets tol to 0.01f when the type equals ManufacturerMeasurementTypes.CM and uses a different value otherwise. The comment says all sets are assumed to share the first set's unit. Related code now compares this enum against Imperial, where it used Inch or English before. So the CM name is probably gone and replaced by Metric, and these two references would no longer compile.

The fix is to rename both comparisons to Metric and leave the branch structure and the tolerance values as they are. I am not adding a new alias to the enum. Other files have moved to the new names, and I want one naming scheme. The single-unit assumption and the empty-list early return stay unchanged. A test should check that a Metric backend still gets the 0.01 tolerance and that any other unit takes the else branch. I should still look over the other files for leftover CM references.